The member form cannot add members. The 会员添加 menu entry and the list's add button both open it without an id. The form then requires the edit right and stops with "无效参数！", so staff have no way to record a new member from these screens.

Opening the form without an id should show an empty form for a new member. This should need the add right, not the edit right. Saving it should create the member, and the list should then show the new member. Editing an existing member, with an id, should work as it does now.

Today Page_Load checks for the VIPEdit right before the IsPostBack test and calls Response.End without it. When there is no id, the first-load branch writes "无效参数！" and ends the response. btnSubmit_Click always reloads the record from ViewState["key"] and calls bll.Update. So a request without an id fails twice. It is refused unless the user holds the edit right, and even with that right it is turned away as invalid. That is the path both the menu's 会员添加 and the list's add button take, so the add feature is dead.

I want one page to serve both purposes. The presence of Request["id"] will decide which. A second insert page would duplicate this form's large bind and validation code, which already handles every field, the integer checks, the requirement boxes and the employee picker. Request["id"] keeps its value on postback because it comes from the URL. That means the same test works in Page_Load's right check and again in btnSubmit_Click. The right check becomes VIPAdd when there is no id and VIPEdit when there is one. It stays ahead of the IsPostBack test, so the submit is covered too.

For the first load without an id, I replace the refusal with an initialiser that does what the edit branch does minus the record. It binds the lists through bindParams. It unlocks the recording-employee box and shows hfSelectEmp and rfvcemp for an administrator, and makes it read-only otherwise. It fills hfEmpID and the displayed name from the current account's ea_eid. Guid.Empty means no employee, and then both are left blank instead of calling GetModel. The join date is set to today in the "yyyy年MM月dd日" form the field uses. Every partner-requirement box is disabled, as the edit page does when a requirement is off, so the client script starts in a consistent state.

On submit I cannot read ViewState["key"] when adding, because it is never set. Instead I build a fresh SOLLAZO_VIP_Model with a new Guid, an empty v_zhaopian since there is no photo yet, v_cemp set to the current employee and v_cdate set to now. The existing hfEmpID handling further down should override v_cemp when an administrator picked someone else; I still need to confirm that it runs on the add path too. The duplicate-number check compares v_numberID to the model's value. On a new model that value is presumably null, so the check always runs, which is what an add wants. The save becomes bll.Add(model, keys) instead of Update, with the same collected keys.

After a successful add, the response alerts 会员已保存！. If the window has an opener with reload, it calls reload('last') and closes, since the list data source orders by v_index and a new member should land on the last page. If there is no opener, as when opened from the menu, it reloads location.pathname to get a fresh empty form for the next member. The edit success path stays as it is.

Tests should cover several cases. A user holding VIPAdd but not VIPEdit can open the form without an id and save a member. A user without VIPAdd gets 没有权限 on both the GET and the postback. The stored record carries the new id, the current employee as v_cemp, a v_cdate, the submitted fields and its keys. The response contains reload('last'). A duplicate v_numberID is still rejected. Editing with an id still needs VIPEdit and still updates the existing record.